When a receipt is reprinted from the archive, the item rows come out empty. The header, footer and totals may be fine, but every item line is missing its name, VAT letter, line total, quantity and unit price. Each line needs to show all of these. The small column after the unit price should show the discount as a negative percentage when the item has one, and the unit of measure otherwise. Without this, a reprinted receipt is useless as a record of what was sold. The price and discount columns also sit too close together to read easily.

In the receipt report's designer setup, the detail band's labels get only a location, a name, a size and sometimes a text alignment. None of them is tied to any data. These are xrLabelNazev, xrLabelShortDPH and xrLabelCenaCelkem on the first row, and xrLabel1, xrLabel3 and xrLabel4 on the second. So even with a data source set, every item row prints blank. The new archive constructor sets the report's DataSource to a table read from uctenkaArchiv. That table has Nazev, MJ, Cena, SazbaDPH, Mnozstvi, Sleva and CenaCelkem, plus a DPH string column that the constructor fills with the VAT letter from PismenoDPH. The labels need to read those columns.

For the plain fields I add a Text binding to each label: Nazev, DPH, CenaCelkem and Cena with "{0:#,0.00}", and Mnozstvi with "{0:0.###}". That way whole quantities print without decimals and fractional ones keep up to three places. I keep these as ordinary DataBindings with format strings, because the values go in unchanged and only need formatting. A BeforePrint handler in code would also work, but it would scatter the layout logic for no gain.

xrLabel4 is different. It has to show the discount or the unit depending on Sleva. A simple binding can't choose between two columns, so I give it an ExpressionBinding on BeforePrint. It uses Iif([Sleva] <> 0, FormatString('-{0:0.##}%', [Sleva]), [MJ]). A discount of 10 prints as "-10%", and zero falls back to the unit. The check is "not equal to zero", not "greater than zero", so a negative Sleva would also take the discount branch and print a doubled minus sign. I need to confirm that Sleva is never stored negative. The report now mixes legacy DataBindings with an expression binding. I still need to check that the report's binding mode allows both in one report. If it doesn't, one of them silently won't print.

I also move xrLabel4 from x=180 to x=185 and keep its width at 40. xrLabel3 covers 100 to 180, so this leaves a five-unit gap before the discount or unit text. I haven't checked that the moved label still fits inside the band's printable width on a narrow receipt. It should be looked at in the preview.

Number formatting depends on the culture the report renders in. Thousands separators and the decimal mark should probably follow the Czech locale used elsewhere, but I need to check that. A test should print an archived receipt whose items cover several cases: one with a discount, one without, a fractional quantity, and each VAT rate. It should assert that every row shows the name, letter, formatted total, quantity and unit price. The last column should show "-N%" when there is a discount and the unit when there isn't.